The create-utility form has several problems. Once a non-water utility is picked, the reading box stays disabled even after switching back to water. Notes and read sequence are disabled for the wrong utility entries. A metered non-water utility is still rejected for a blank reading. And a service ID typed just before clicking Add can be checked against a stale lookup. Users should be able to add utilities reliably.

Right now `ddUtility_SelectedIndexChanged` only ever sets fields to disabled. Nothing turns them back on, so going from SEWER back to WATER leaves `txtReading` off. The right fix is to re-enable `txtReading`, `txtNotes` and `txtReadSeq` at the top of the handler, then disable whatever the new selection doesn't use. The notes/read-sequence check tests indices 3 and 4. That is off by one against the dropdown's entries, so it should test 2 and 3. I should confirm that against the item list. The reading validation in `btnAdd_Click` is gated on `pnlMeterInfo.Enabled`. With a meter panel open and a non-water utility, the disabled, empty reading box still fails `int.TryParse`. Gating it on `txtReading.Enabled` matches what the user can actually type.

For the service ID, `servId` is filled by `ctrlAny_MouseClick`, but Click fires before MouseClick. As a result, Add sees the previous value. The least invasive fix is to run that lookup at the start of `btnAdd_Click`, passing null for the mouse args. I still need to check that the handler never dereferences `e`. Pulling the lookup into its own method would be cleaner, but the direct call keeps the change small. A test should pin down that picking SEWER and then WATER re-enables `txtReading` after the meter button is pressed.